This module's account reading still uses the old account type names, balance sheet and profit, while the shared account type now uses Balance and Income. The module should sort accounts into those types so it builds and agrees with the rest of the exchange library.

Today the loop over the chart of accounts builds an ExchangeAccountClass for each entry. It parses account.code with short.Parse and sets ExchangeAccountType.BalanceSheet when the number is below 3000, and ExchangeAccountType.Profit otherwise. The account collection code, such as ExchangeAccountsClass.Add, now uses ExchangeAccountType.Balance and ExchangeAccountType.Income. The enum probably no longer has the old members, so this module has to follow the new names. Other modules may still use the old names and need a look too.

I could route this through ExchangeAccountClass.IsBalanceAccount, as the collection's Add overload does. Its rule may not be the same as this module's below-3000 split, though, so I keep the module's own threshold and change only the enum members. The classification itself is untouched. A test should fix the boundary: 1920 becomes Balance, 2999 becomes Balance, and 3000 becomes Income. Name and AccountNo are still copied from the source account.